The JSON-string wrapper models in EvteTo.Bindings.Vcf.Ops.Model compare their text ignoring letter case in Equals but hash it case-sensitively. So two instances can be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing must agree.

Today Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are therefore equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. The comments already admit it. I could make the hash case-insensitive to match, but JSON keys and string values are case-significant, so "A" and "a" really are different data. The better fix is to make Equals use StringComparison.Ordinal, which lines up with the existing hash.

The same pattern repeats across many model classes, so each one needs the same one-word change. The comments that describe the case-insensitivity or the hash mismatch have to go. Comments about whitespace and member order still stay true, since this is still a plain text comparison. A null _jsonString still throws in GetHashCode, and I leave that alone. A test should pin down two things. Wrappers differing only in case are now unequal. Equal wrappers produce equal hash codes.